The updater still waits for and relaunches "SelroTec2", but the main application now ships as IxviRia. As a result the update is applied without waiting for the real app to close, and the wrong executable is restarted afterwards. It should wait for and relaunch IxviRia instead.

Right now the updater loops on Process.GetProcessesByName("SelroTec2"), sleeping a second each time, until no such process remains. Then it extracts the zip passed in args, deletes it, and starts "SelroTec2.exe". Since the application is now called IxviRia, that wait never matches a running instance, so files can be overwritten while the app is still open. The final Process.Start also points at an executable that probably no longer ships. I only need to change those two literals to "IxviRia" and "IxviRia.exe". The log path looks as if it still sits under a SelroTec folder, and the new test expects it there, so I leave that name as it is.

A test should run Update.exe on a small zip and check several things: the entries, including a nested one, land in the working folder, the zip is deleted, and update.log under the SelroTec config folder is not empty. When nothing named IxviRia is running, the wait loop ends at once, and the test also needs a time limit on the process.